The Postgres migration that recreates the incident type and trigger tables fails on databases that already contain incidents. It only works on empty databases. Existing incident data needs to come through the upgrade intact, so the migration has to succeed when the incident table has rows.

Earlier in this migration, the existing incident rows have their new type key column defaulted to an empty string and their trigger id set to 0. The incidenttypegroup, incidenttype and incidenttrigger tables are recreated empty. The foreign keys on incident are added last, and per the existing comment, adding one checks every existing incident row against incidenttype. On a populated database that check finds no matching parent and the migration fails. I am adding placeholder rows in raw SQL just before the foreign keys: a group with key '', a type with key '' in that group, and a trigger with id 0 pointing at type ''.

Each insert is guarded by EXISTS on incident, so an empty database gets no junk rows. I prefer this to making the columns nullable or deleting the rows, because it keeps the data without changing the schema. The quoting of "Key" and other mixed-case column names matters in Postgres. I still need to check that there are no other required columns on these tables. A test should run the migration against a database holding an incident row and confirm it completes and the row keeps its links. It should also confirm that no placeholders appear when the incident table is empty.